On devices set to a locale that uses a comma as the decimal separator, config values read from the CSV tables either throw on load or come out wrong. Examples are LevelUpVideoMultiple, LevelUpDiamondMultiple and the pipe-separated float lists. The CSV data is always written with a dot. Parsing should give the same numbers on every device, whatever the user's regional settings are.

Right now every config loader calls float.Parse on the raw CSV field without a format provider. That means it uses the thread's current culture. On a German or French device, "1.5" either throws a FormatException or is read with the dot taken as a group separator. The same is true in this file for LevelUpVideoMultiple, LevelUpDiamondMultiple, and the helper that splits text on '|' and parses each piece. The CSV assets are authored with dots, so the culture to use is the invariant one, not the device's.

I am passing CultureInfo.InvariantCulture at each call site rather than changing the thread culture globally. Setting it globally would also affect UI formatting, and it depends on start-up order. The same fix goes into every other loader that parses floats: Density, Speed, StartPercent/EndPercent, Count, the weights, the brick launch waits, DegreeOfDifficulty, the S1–S4 densities and the upgrade table. int.Parse calls probably need a look too. A test should parse "0.5" and "1.2|3.4" while CurrentCulture is set to de-DE and assert the exact values.